After AppDBContext finishes its startup schema migration, the context cannot reliably use its database connection for later queries. Startup migration should leave the context fully usable afterwards, so normal data access works once the schema is up to date.

Right now the constructor-time setup calls Database.EnsureCreated, then wraps Database.GetDbConnection in a using block, opens it, and runs the Migrate_* steps in order. The trouble is that GetDbConnection hands back the connection the context itself owns and keeps using. The using block disposes it at the end, so later work through the context gets a disposed connection instead of a reusable one. The drug-info context has the same pattern, and its existing comment already describes exactly this failure.

The fix is to keep the connection but only close it. I take it with GetDbConnection, open it, run the migrations inside try, and call Close in finally, so a failing step still closes it. I won't create a separate connection from the connection string, because I'd rather keep the migrations on the same connection object the context uses. A test should build the context, let migration run, then run an ordinary query through it and check that it succeeds. The other contexts that use this pattern probably need the same fix.